When several QoS 1 publishes are in flight, PublishAsync completes on whichever broker acknowledgement arrives first, even if it belongs to a different message. A publish can then report success before its own PUBACK arrives. Each task should complete only on its own acknowledgement.

Today PublishAsync builds its task from the client's next MqttMsgPublished event via AsyncFactory.FromEvent, so any publish confirmation completes every pending task. The existing test only checks one publish and never sees this. I'll drop the Nito helper and attach my own handler before calling Publish, so a fast ack is still caught. Publish returns the message id, but an ack could arrive before I have that id. So I buffer early events under a lock, then record the id and look for a match among them. Later events complete the task only when e.MessageId matches. Once the task completes, the handler is detached. Continuations run asynchronously so that completing the task inside the client's event thread does not run caller code there.

The test should start a second publish after the first, read its packet, and ack only the second one using the message-id bytes that follow the topic. The second task must complete while the first stays pending for a while. Then I ack the first and check that it completes too.